The compound-rate conversion in the discount code has redundant numeric casts on values that are already double, including a doubled cast in a related calculation elsewhere. This makes the arithmetic harder to read and check. Tidy it up without changing any computed rate.

The taxa calculation casts taxaDescontoPeriodo to double, divides by 100, adds 1, and then wraps the whole thing in another (double) before multiplying by 100. That outer cast does nothing because the expression is already double. The same goes for taxaMensal, which is declared double but is cast to double again when passed to Math.Pow. The sibling calculation in the other file does the same with faoTaxa, which is probably already a double, and has a stacked (double)(double) on fatorPotencial. These casts are identity conversions, so they only add noise around the formula.

I am removing only the casts that are no-ops. I keep the (double) on expoente and the single (double) on fatorPotencial, because those are probably decimals and Math.Pow needs a double. I also leave the decimal conversion of the result and the 21/252 divisor choice untouched. Since nothing changes numerically, a test should pin the worked example from the comments. A 10% discount with divisor 21 and 21 business days should still give taxaJurosPeriodo of 10. In the other file, the dias == 0 path should still keep the whole-term rate.